The TCP driver code for the power strip is cluttered with casts and temporary variables that add nothing. Examples are int casts on values that are already integers and a local copy of the outlet names list. In the power-reading path, the outlet key that gets logged is not the key used to look up the paired device, so the log can disagree with the device actually updated. I want the code simplified with no change in behaviour, and the power update to target exactly the key it logs.

Status.OutletCount is filled by Int32.TryParse, so it is already an int. The (int) casts when it is passed to GatewayDeviceFactory.Instance.DiscoverDevices and when it sizes the PowerStates array do nothing. The same goes for the poll-time setter, where attributeValue is cast to int for the delay and 250 is cast to ushort for the period floor. The floor comparison against 250 stays as it is. The intermediate `names` variable in the DiscoverDevicesResponse branch only renames Status.OutletNames, so I iterate the property directly. The null-names hazard noted in the comment is the same either way.

The one real change is in the power-reading handler. It builds a `key`, logs it with "KEY:", and then indexes _pairedDevices with a separately formatted "outlet_{0}" string. If those two ever diverge, the log points at one outlet and UpdatePower hits another, or throws into the catch. Using `key` for the lookup ties the two together. I probably still need to check how `key` is built, so I know whether today the two strings can actually differ or whether this only prevents future drift.

The outlet and information classes get the same treatment. I'm dropping redundant int casts in the stagger/period arithmetic and redundant IPropertyValue casts and fully qualified type names in the property dictionary. A test should confirm that the timer delay and period computed from a poll time are unchanged, including below the 250 floor. It should also confirm that a power response updates the device registered under the logged key.